The generated tendering-support controllers, such as PriceListQuestionBuyerControllerGenerated, still derive from a data-sheet controller base that lives in the TenderingSupport controllers namespace, and the Tendering controllers do the same with their own namespace. There should be one shared data-sheet controller base at the AlneDex.DataSheetManager level. These files also carry many unused using directives. The aim is for all generated data-sheet controllers to depend on the single shared base and to compile cleanly without the dead imports.

Right now PriceListQuestionBuyerControllerGenerated inherits from AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetControllerBase, closed over PriceListQuestionBuyerModel. Sibling generated controllers follow the same pattern: BidCodeQuestionSupplierControllerGenerated does, and DocumentGroupEditControllerGenerated uses a Tendering-specific base. These area-scoped bases are probably near-duplicates, which is why the base is being consolidated into AlneDex.DataSheetManager.DataSheetControllerBase. My part is to point this class at the shared generic base. Because the name is fully qualified in the inheritance clause, I don't need to add a using directive for the new namespace.

I'm also removing imports this file no longer uses: Fenlalio.CommonLibrary.Expressions, TreeModel.Contracts, the CompositeValueTypes and StandardRows namespaces, SearchResult, ViewUniqueIdentifiers and ReferenceData DataContracts. I'm keeping MvcLib.Expressions, TreeModel, ViewElements.Elements and the service contracts. Before I drop any of them, the partial class's other halves don't need a look. Usings are per file, so a companion partial file that needs one of these namespaces keeps its own directive. The real risk is this file's own body, which is only partly visible from here.

The shared base has to offer the same members and generic constraint that this class and its subclasses rely on, such as overridden hooks and helper calls. If it doesn't, the build fails, and that compile is the main check. A test should confirm that the concrete PriceListQuestionBuyer controller still resolves, and that its actions render and save as they did before the switch.